The WinEvent hook wrapper passes the wrong dwFlags to SetWinEventHook. The Flags.WinEvent enum values don't match the Win32 WINEVENT_* constants: InContext is 0, which Win32 reads as out-of-context, and SkipOwnThread is 3. The hook needs to be set out-of-context with no module handle, so callbacks arrive reliably on the hooking thread's message loop. The enum and comments should match Win32.

Today Flags.WinEvent defines InContext = 0, OutOfContext = 1, SkipOwnProcess = 2 and SkipOwnThread = 3. Its summary even admits these are not bit flags. In Win32, WINEVENT_OUTOFCONTEXT is 0, SKIPOWNTHREAD is 1, SKIPOWNPROCESS is 2 and INCONTEXT is 4. The class's own WINEVENT_OUTOFCONTEXT constant is 0x00000000, which agrees with Win32. So the hook call, which passes Flags.WinEvent.InContext with IntPtr.Zero as the module, actually sends 0 and gets out-of-context behaviour by accident. Its comment says in-context. Anyone who later used OutOfContext (1) would really get SKIPOWNTHREAD, and SkipOwnThread (3) would silently also skip the own process. An in-context hook would need a DLL module handle, which this code doesn't supply, so out-of-context is the real intent.

I'll renumber the enum to the Win32 values so the flags can be OR-ed together. I'll rewrite the summary, and make the hook call pass OutOfContext by name. The numeric flag sent stays 0, so runtime behaviour is unchanged. What changes is that the name now says what Win32 receives. The comments on WINEVENT_OUTOFCONTEXT and on the hook call need to say out-of-context. Any other users of Flags.WinEvent in the project probably need checking, since their numeric meaning shifts. A test should assert each enum member's integer value against the Win32 constants.